The PRI classes file imports many namespaces it never uses, among them the CAD, Log, Models, Cryptography, Files, PRG, ANA, ANM, ANG and TBL ones. This couples the PRI module to unrelated modules and clutters the file. The file should import only what it actually needs.

At the moment the file in Beltevan.SDK.Core.Modules.PRI.Classes imports most of the platform namespaces: CAD, CAD.ComponentModel, Log, Models, Collections.Generic, Cryptography and Files. It also imports module namespaces PRG, ANA, ANM, ANG and TBL. As far as I can tell the code refers to none of them. That makes PRI look dependent on those modules and gets in the way of loosening their links. Other files in PRI, SEG, SEC and RIL are getting the same cleanup, and some of them also move to the BoundEntity result enums and positional attribute constructors. I will keep this file to import removal only. I keep Platform, Platform.Data, DMS, SEG and PRI, along with the System and System.Web.Security imports above them.

The risk is that one dropped namespace actually provides a type or an extension method the file uses. Extension methods are the easy ones to miss, because nothing in the calls names the namespace. So before dropping each import I need to check the remaining code, for example whether anything comes from Collections.Generic or Log. The check is that the project still builds with no new unresolved-type errors. Since nothing changes at runtime, the existing PRI tests should pass unchanged.